In the sale invoice order entry screen, typing a party name that matches no party leaves the suggestion list empty. Pressing Down, PageDown, Up or PageUp in the party name box then throws an error. These keys should do nothing when the list is empty, so the user can keep typing or correct the name.

The txtPartyName_KeyDown handler on Entry.OrderAdv moves the selection in the party suggestion list for the arrow and page keys. When the typed text, for example "ZZQ", matches no party, the list has no rows. The handler still reads a row from it, probably a current or first row by index, and that throws. The fix belongs in the handler. Each of the four navigation keys has to check that the list has at least one row before it touches one, and otherwise return without changing anything. Checking only Down would leave Up and the page keys still throwing.

The test should pin down all four keys on an empty list. I'll add it to the existing order entry test, after the blank-name save check and before "RAMESH TRADERS" is typed. I'll type "ZZQ" with SaleTests.Keys, then call txtPartyName_KeyDown through Session.Call with a KeyEventArgs for Down, PageDown, Up and PageUp in turn, expecting no exception. The test then goes on to enter the real party, which also confirms the screen still works after these keys.